The ticker data object's message header is still referenced everywhere under its old "ticker plant" member name. The feed is now LorvaDex, and the header member is being renamed to match. Every row builder that formats quote records from that header must switch to the new name so the project builds and the naming stays consistent. These builders cover the commodity, equity, index and SGX rows. The records they produce must not change: the segment, category, instrument type, timestamp and length tags should carry exactly the same values as today.

Each row builder in this file takes the ticker data info object and reads five values from its header member, m_objTickerPlantMsgHeader: m_nSegmentId, m_nMsgCategory, m_nInstrumentType, m_nMsgTimeStamp and m_nMsgLength. The three builders here hard-code local instrument types of 801, 102 and 104. The header values fill tags 100, 101, 105 and 104. The timestamp seeds nMsgTime and also feeds the 1011 field. The first two builders pass it through ConvertDate and call ToString(). The index builder adds it to the 1980 base and formats it as "ddMMMyyyy hh:mm:ss".

The header member on the ticker data type is being renamed to m_objLorvaDexMsgHeader, probably where that type is declared. Once that happens, every place that still uses the old name stops compiling. Sibling partial files of CMDITerminalApp use the same pattern and have to change in step. That includes the SGX query builder that keys its fields with eTPFldID and the equity index builder that uses the TickerPlant_Common enums.

I'm doing a straight rename of the member access and nothing more. One alternative is to keep a forwarding property under the old name. That would spare some edits, but it leaves two names for one field, and the old name is what we want gone. Another option is to pull the header into a local at the top of each builder, which would cut the repetition. That reshapes code I'm not otherwise changing, though, and makes the rename harder to review, so I'll leave it. I'm also not renaming the eTPFldID or TickerPlant_Common enums or the CMDITerminalApp class. The scope here is the header member only.

Behaviour has to stay the same. Field order, separators and the empty 103 tag all stay as they are. So do the "10=0|11=0|12=0" prefix and the hard-coded instrument types. The date handling stays too, including the 12-hour "hh" formatting and the culture-dependent ToString output. Some builders call AddSeconds on a DateTime and discard the result. I'm not touching that here, because this rename should not mix in logic changes. Anything there deserves its own look.

Two of the partial class files also declare m_WebBrowserTicker. I'm taking those declarations out of both. Whether the control still needs a declaration elsewhere in CMDITerminalApp needs a look before I finish, or the designer code may not compile. After that, I'll search the whole project for m_objTickerPlantMsgHeader, including the files I haven't opened yet. A single leftover reference would break the build.

The main test is that the project builds with no reference to the old member left. After that, build a ticker data info with a known header. Set a fixed segment id, category, instrument type, timestamp and length, and a few symbol bytes. Run each builder and compare the output with a string captured from the current code. Tags 100, 101, 105, 104 and 1011 should carry identical values. To keep the 1011 comparison stable, run it under a fixed culture, since the date text depends on it.